The per-player ticket counters in the coin store are read and written with bare column numbers: column 1 for tickets paid out and column 5 for remaining tickets. The same numbers recur in the ticket payout, the restore-on-startup loop and the service menu's "Clear Total Tickets" action. A reader cannot tell what each column means, and a mistyped column number would silently corrupt the ticket accounting. These accesses should name the column they mean.

Right now GetRestTickets reads DRAVALIX_Coins column 5. The ticket payout path adds iValue to columns 1, 3 and 5, and a comment explains that 1 and 3 are paid and total tickets and 5 is the remainder. A later loop copies GetRestTickets(i) into column 1 when it is positive. The service menu's "Clear Total Tickets" sets columns 1 and 5 to zero. Nothing connects these numbers except a comment and my memory. A mismatch, such as the menu clearing column 3 instead of 5, would compile without complaint and leave players with phantom tickets.

I'll use the E2PROM enum members Ticket and RestTickets, casting to int since GetCell, AddCell and SetCell take int indices. The values must stay 1 and 5 so that stored data keeps its meaning. I'll update the menu code to use GlobalSetting.E2PROM as well. The column-3 write stays numeric for now; I still need to check whether the enum has a member for it. The behaviour should not change at all. A test should pin down that a payout still raises columns 1, 3 and 5 by iValue, that GetRestTickets returns column 5, and that clearing tickets zeroes columns 1 and 5.